The mapping from a magic voice mode code (0 to 3) to the Monster, Cartoon, Male and Female radio buttons is written out twice. It appears once where the driver state is read and once where a saved profile is applied. The mapping should live in one place so both paths cannot drift apart.

Right now, after reading DEFINE_MAGIC_VOICE_MODE_STS from the driver, this method runs a switch on Value. The codes 0 through 3 check RadioButton_Monster, RadioButton_Cartoon, RadioButton_Male and RadioButton_Female, and any other code leaves every button untouched. The profile-loading code has the same switch on GH70ProfileData.Mic_MagicVoice_Mode. Its comment notes that 0 is a real selection there, so a zero in the profile always checks a button. If someone reorders or adds a voice in one copy only, the two paths will disagree.

I'll pull the switch into one private helper next to the other magic voice handlers and call it from both places, passing Value here and the profile mode there. The behaviour has to stay exactly as it is: codes outside 0 to 3 check nothing and never throw, and 0 still maps to Monster. The profile comment stays beside its call. A test should check that each code from 0 to 3 checks the right button, and that an out-of-range code leaves the current selection alone.